The yaw-change-per-frame calculation that drives the trail (and, in the plane, the FOV logic) is an opaque hand-written wraparound formula repeated in several places. It should read clearly as "shortest angle between last and current heading" and stay consistent everywhere, with unchanged results.

Right now, in two places in `PlaneBase` and once in `WingManBase`, the per-frame yaw change is computed as the absolute value of `Mathf.Repeat(currRotY - pastRotY + 180f, 360f) - 180f`. That does give the shortest signed difference, and the comment's example of 359 to 1 giving 2 holds. But the +180/−180 trick has to be decoded every time it is read, and copying it invites a sign or offset slip. I'll replace each copy with `Mathf.Abs(Mathf.DeltaAngle(pastRotY, currRotY))`, which says the intent directly, instead of adding my own helper that would duplicate what Unity already provides.

The two forms differ only at an exact half turn: the old one lands on −180 and `DeltaAngle` gives +180. Because both are wrapped in `Mathf.Abs`, `rotY` and the `TrailCtrl` argument are unchanged. Other plane or wingman classes probably use the same formula and still need a look. A test should pin 359→1 and 1→359 to 2, 0→180 to 180, and an unchanged heading to 0.